The unit parameter panel throws an exception whenever it has to show an icon for the newer battle-item upgrades: reload time, density, medkit radius, and density plus HP. Turret and red-barrel upgrade screens need to display these parameters with suitable icons, not crash.

The icon switch in UnitParamPanel maps each BattleItemUpgradeManager.UpgradeType to a sprite name. Its default branch throws a UnityException carrying the type name. BattleItemUpgradeManager's enum is gaining ReloadTime, Density, MedkitRadius and DensityAndHp, and UnitUpgradeContent already asks for ReloadTime on the turret and MedkitRadius on the red barrel. Every one of these types would land in the default branch and throw. I still want that throw, because it catches unmapped types loudly. So I'm adding explicit cases rather than a silent fallback icon.

ReloadTime is time-based, so it shares the FireDuration case and gets "icon_preparetime". MedkitRadius gets "icon_radius", Density gets "icon_firedamage", and DensityAndHp gets "icon_health". Whether UpgradeTypeBiggerIsBetter treats ReloadTime as lower-is-better is decided in the manager, not here. The Database and Utility usings look unused in this file, so I'm dropping them while I'm in here. A test should call the icon lookup for every enum value and check that each returns a non-empty name without throwing. That way, any value added to the enum later without a matching case will fail the test.